The upgrade routine downloads the installer from a fixed, hardcoded update host. The version check in synclib uses the same fixed host. Both should follow one configurable update server, so that deployments pointing elsewhere still upgrade correctly.

Right now upgrade_dowork calls WebHelpers.get_file with a literal URL for setup_isyncu.msi. Sync.get_version in synclib builds its version.dat URL from the same literal host. If someone points the version check at another server, this form would still pull the installer from the old host. The check and the download could then disagree, or the download could fail outright. The cause is that the host is duplicated as a string in two places.

I'm making the host a static Sync.update_server, which the program's settings fill in. Both the version URL and the installer URL are built from it, so this file needs the synclib using. The ftp/isyncu path stays as it is. The field defaults to a localhost address, so the settings code probably has to be checked to make sure it sets the field before any upgrade runs. A test should confirm that get_file receives update_server joined with the installer path. It should also cover a value that ends in a slash, which would otherwise produce a double slash.